Several callers refer to message codes that this message-text enum does not define. These include delete and disconnect confirmations, assorted success notices and update checks, and codes 22 and 23. Code that shows these prompts through the shared message helpers therefore cannot build. The enum needs a member for each of these names, and every value must be unique and must not collide with existing entries.

Right now the enum ends at MsgText_1017 = 1017. The callers spread across the UI were written against names like SureToDelete, DisConnectConfirm, ModuleRebootSuccess and EMessageCode_22/23. They probably expect these to be members of this message enum. Sibling enums are also gaining alias members at the same time. The error-code enum, for example, gets Succ, OK and similar names mapped onto Success. The reason is the same: keep call sites compiling under the names they already use.

I give the new names fresh values continuing from 1018, rather than aliasing them to existing entries. Each one is a distinct message that needs its own text. The two EMessageCode_22/23 entries keep the numbers their names imply, and I still need to check that 22 and 23 aren't already used in the unseen part of the enum. SUCCESS and Success differ only by case. That is legal in C#, but it is worth noting. The text lookup that maps values to strings probably needs entries for 1018–1042. A test should assert that every member value is unique and that each resolves to a non-empty message.